The connection-opening code in the migration classes copies the connection string into a local variable that is used only once, and a config-loading comment keeps a "STEP 1" label that no longer numbers anything. The code should read more directly, with no change in behaviour.

In the method that loads the Access database settings, a local connectionString is set from GlobalData.ConfigDatabaseConnectionString. Its only use is to build the OleDbConnection in the using block, and a bare "// -------------------" comment sits above it. A matching check in another migration class does the same thing with its ConnectionString property. The local adds nothing. I plan to pass GlobalData.ConfigDatabaseConnectionString straight to the OleDbConnection constructor and drop the separator comment. I will make the same edit in the sibling class, passing ConnectionString directly. I also want to relabel "STEP 1: Initialise the access databases..." as plain "Initialise the access databases...", because no further numbered steps seem to follow.

One edge case needs a look: the value must be read at the same point as before. Only the two bool flags sit between the old read and the constructor, and neither of them touches the connection string, so behaviour should stay the same. The same holds for the property read in the other class, assuming its getter has no side effects. This is a pure refactor, so existing tests should pass unchanged. A useful check is that a bad connection string still fails the open path in the same way.